Enabling an XPort node never reports completion: the actor sends the enable notice to itself after it has already been asked to stop, so the parent never hears about it. Disable and enable also restart even when the node command returns no data. Separately, the setup record's byte 28 low nibble does not reliably become 5 when other bits are already set. All three need fixing.

Right now the DisableNode and EnableNode cases assign data from DisableNode() and EnableNode() and then call HandleRestart unconditionally, even when data comes back null. That null probably means the command failed, and restarting then makes no sense. I'll break out of the switch when data is null, before HandleRestart runs, so neither restart nor notification happens. The enable path also does Self.Tell(XPortCommands.EnableNode) after HandleRestart. The existing comment already admits that Self is stopped first, so the message is never handled. Disable reports to Parent, so enable should do the same. I'll switch it to Parent.Tell and reword both comments so they match.

In the setup record code, byte 28 is OR'd with 0b1100_0101. OR only sets bits, so if bit 1 or bit 3 is already set, the low nibble isn't 5. The comment claims it "reads 5 when it was 0", which hides the problem. I'll mask with 0b1111_0000 before OR-ing. That forces the low nibble to exactly 5, sets bits 6 and 7, and keeps bits 4 and 5. Byte 29 stays as it is. Tests should check byte 28 starting from 0x0F and from 0x30, that Parent receives EnableNode, and that a null data result skips HandleRestart and sends no message.